The core service implementations are wired to CoreWCF, but the services project is to be hosted on System.ServiceModel. The work-model service in particular has to present the WCF work-model service contract to its host, not the internal business interface it also takes as a dependency. It should keep its current behaviour: single instance, concurrent calls, any address. Nothing visible to callers should change beyond which service stack it runs on.

Right now WorkModelServiceImpl takes ServiceBehavior and its enums from CoreWCF. It implements a bare IWorkModelService, and its constructor takes another bare IWorkModelService, passing it positionally to BaseServiceImpl. With TellaLin.Interfaces.WorkModelService imported, that name probably resolves to the business interface in both places. The class then never implements the service contract, which I expect lives in a WorkModelService namespace under TellaLin.Core.Services. The base class is moving to System.ServiceModel too, so I switch this file's import to match. A plain rename would not fix the clash, so I qualify both uses instead. The class implements WorkModelService.IWorkModelService, and the constructor parameter becomes Interfaces.WorkModelService.IWorkModelService. An alias would also work, but qualifying matches how ReportingServiceImpl is handled. The Resources import looks unused, so I drop it; that still needs a compile to confirm.

The base constructor now gets default values for every parameter. That doesn't affect this file, since it still passes all 22 arguments positionally with null! placeholders, and I'll leave that alone. Sibling services that call the base with named arguments need licensingServiceFunc and syncService spelled correctly. Other implementations likely need the same CoreWCF swap and contract qualification, so I'll check them. A test should pin two things down. First, WorkModelServiceImpl is assignable to the service contract. Second, the System.ServiceModel ServiceBehavior on it still reads Single, Multiple and Any.